In the networks window that is already open, clicking "search networks" starts a discovery, but networks that answer never show up in the list. The list only reflects them after the window is reopened. The list should fill with the networks that respond, as it does on the first-launch screen, so users can see and join them straight away.

Today CercaRetiClick calls RicaricaStrade and then Discovery.RicercaImmediatafnz with the active network's name, or an empty string if there is none, and returns at once. Replies arrive asynchronously and land in RuoloServer's discovered-networks list. Nothing reloads the window's list afterwards, so the user sees no result. The first-launch screen works because it sleeps for a fixed wait before it opens. I can't block the UI thread that way here. Instead I'll start a one-shot System.Windows.Forms.Timer. Its Tick runs on the UI thread, so there is no need for Invoke. On the first tick it disposes itself, checks that finestra has not been disposed, and then calls RicaricaElenco and AggiornaPulsanti. The wait goes in a named constant of 2000 ms next to the other layout constants.

For this to work with no active network, Discovery has to stay running even then. The accompanying changes keep it started with an empty name and announce bare presence. The main risk is that the user closes the window before the tick, and the IsDisposed guard handles that. Repeated clicks just create independent timers, which is harmless. A test should pin down that the discovered network appears in RuoloServer's list after a search with no active network.